Offline science earnings ignore the Car Development Time quick upgrade. Online, points come faster once it is bought, but time spent away still pays out at the unupgraded cycle length. Players who buy the upgrade should earn offline at the same faster rate.

In Scientists, GetAndAddPointsInOfflineTime pays out sessionTimeInSeconds / data.time cycles, multiplied by GetPointsAdded(). That uses the raw cycle length. The online loop already speeds up with the CarDevelopmentTime upgrade, as the test's online check of about 5.5 to 6 s between points shows. So the two paths disagree. I'll divide by data.time multiplied by the upgrade value from Singleton<QuickUpgrades>.Instance.GetUpgrade(QuickUpgradeType.CarDevelopmentTime). That reuses the same lookup as the other upgrade effects and avoids keeping a second, already-scaled time field in sync. I assume GetUpgrade returns a multiplier and never returns 0. That is worth confirming. The rounding through Convert.ToInt32 stays as it is.

The existing test in QuickUpgradeEffectsTests fed 1260 and 4200 offline seconds, which only work at the unupgraded rate. Those durations now have to be restated as 180 and 600 cycles of 5.6 s, written as 180 * 28 / 5 and 600 * 28 / 5, which is exact integer math. The test must still end with car 2 Developed after the CarDevelopmentPrice discount. That pins both upgrades together on the offline path.